External localization bundles don't load. They are handed to the parser with the Resources-style path rather than the file path in the module entry. An entry whose path is missing fails with an unclear error instead of the intended message. Bundles are also never reused, so every load reads or parses them again. Finally, the no-argument UnloadLocalizationModules seems to act on the wrong locale. External bundles should parse once from their real file path, then be reused. This matters for anyone shipping translations outside Resources.

For each LocalizationBundleEntry, the loading loop checks localizationBundleMap, but nothing ever writes to it, so the check never hits. Resource bundles are loaded again and external bundles are parsed again on every call. In the External branch, path is read from LocalizationBundleResourcePath, and that same value goes to parser.Parse. That property strips everything up to "/Resources/" and the extension to build a Resources.Load key. That is meaningless for a file outside Resources and is not what a file parser can open. The extension is also computed with Path.GetExtension(...).Replace before the null-or-empty check. For a null path, GetExtension probably returns null and Replace then throws a NullReferenceException, so the clear InvalidOperationException is never reached.

My fix is to take path from LocalizationBundlePath and compute the extension only after validating the path. That path goes both to parser matching and to Parse. I will store each bundle in localizationBundleMap as soon as it is obtained, in both the resource and external branches. I will write to the map directly rather than add a second cache, because the lookup is already there. The parameterless UnloadLocalizationModules currently passes this.locale, and I will change it to this.localeUI so it matches the locale the loading side appears to work with. I still need to confirm that the unload path removes entries from localizationBundleMap. Otherwise cached bundles outlive their module, and the new comment's promise of reuse "until its module is unloaded" would not hold.

A test should write a real .txt file and register a parser for it. It should point a module entry at the absolute file path. It should then switch from one locale to another. It should assert that the word resolves, that the type-manager calls are add, remove, add, and that the parser received exactly the file path, once.